Steps in the layout code take their input under several names (SetInput, the unclear one-letter a, and Initialize), so callers are inconsistent and the base class API is hard to read. Every caller should hand in a step's input the same way, through Initialize.

This method wires up three steps: a LayoutStep fed a DrawingGraphContainer, a NodeGroupingLayout fed a NodeValueLayout, and layoutDelegate fed the settings. Each gets its input through SetInput, then SetOutput, and the delegate is then run. In the base class, Initialize(settings) is what stores this.input, and the one-letter a(...) only forwards to it. I am settling on Initialize as the single entry point instead of keeping SetInput, because it already holds the real assignment. The wrappers can then go away rather than pile up more aliases. SetOutput stays as it is here.

The calls keep their order, so each input is still set before its output and before Run. Other callers need the same rename: the casts to AlgorithmBase, the sorter in the helper tests, and the places that use GetResult or SetResult. A test should check that these steps still receive their input, and that the layouts and sort ranks come out unchanged.